Hole 10 in the GC01 course gains a pair of linked holes placed beyond its snaking block, but nothing checks how they behave. The pair should take turns: one hole is blocked while the other is open, and they swap roughly every second. Without coverage this alternation could break silently, so the course object suite needs to pin it down and its summary should mention the pair.

The CourseObjectTests suite drives each course object with the same hole-in-one shot from hole 1, using Play with a terrain name and a list of get and wait commands that return string values. Its summary lists wind, the falling block, rain, the rock storm and the others, but not the linked pair on GC01_Hole10. The pair is probably exposed to the script as LinkedHolePair with Hole1 and Hole2, each having an IsBlocked property. That needs confirming before the test is written. I will check the summary's wording so that it lists the pair with the other objects.

The test reads both IsBlocked values at the start, waits 1.2 seconds and reads them again. The first two reads must differ, which shows that one hole is blocked and the other open. After the wait the values must be swapped, which shows a flip happened. I chose 1.2 seconds so that a flip period of about a second has passed once, but not twice. Waiting a full two periods would bring the state back to where it started and prove nothing. I only compare the values against each other and never assert "True" or "False" for a given hole. That way the test does not depend on which hole starts open.